The home test for dirt surviving a trip to the outfits only opens the dressing room and returns. It never browses to another outfit, so dirt vanishing after a real outfit change would go unnoticed. The test should cover browsing outfits, not just a round trip.

Right now the test sets the CLEAN role value to 500, enters Home and asserts Dirt. It then clicks Bottom/ShopBtn/DressBtn and Dressingroom/ReturnBtn and asserts Dirt again before moving on to Bottom/BathroomBtn. That path covers only the swap on entering the dressing room and the swap on leaving it. Stepping through outfits with the arrow is a separate swap, and it may take a different path for reattaching the dirt. If it does, the dirt could probably be dropped there and the current test would not notice.

I will add one click on Dressingroom/RightArrowBtn between opening and returning, so the model swaps three times, and update the comment to say so. The existing Dirt assertion after returning stays and now pins down that the dirt survives every swap. I am not adding an assertion inside the dressing room, because the claim being tested is about the home model after returning. Whether the arrow handler actually reapplies dirt still needs a look in the dressing room code.